At login, the user's image is filled with the profile name instead of the user's picture. Worse, the session is given the user id, profile id and internal key before the password is checked, so a wrong password still leaves the session holding that account's identity. Only a verified login should set these values, and the image should be the user's own.

Right now the loop over datosCuenta reads idPerfiles, nombre and nom_perfil. It also assigns imagen from the "nom_perfil" column, which is clearly a copy-paste slip. The column should be "imagen". In the same loop the code writes USERID, PERFILID and clave_interna into HttpContext.Session, and only afterwards runs BCrypt.Net.BCrypt.Verify to set claveDecript. So the session is populated whether or not the password matches. When the check fails the method skips the menu branch, but the session values stay behind for later requests.

I won't add a cleanup step on failure. I'll move the three SetString calls into the if (claveDecript) block, just before classMenu.MenuHTML builds the menu. Nothing gets written unless verification succeeds. The values come from the same idU, idPerfil and usuarioo variables as before. If several rows come back, claveDecript and the ids are still taken from the last row, as they are today. A test should log in with a bad password and confirm a later request finds no USERID. It should also confirm that a good login still works, and that the image it exposes, probably through the response or the session, is the stored picture.